When an Access table already has a primary key or autoincrement column and also contains a column named exactly "key", the converter marks "key" as a second primary key as well. SQLite rejects the resulting CREATE TABLE, and the import hangs on an error message box. The "key" column should be converted as an ordinary column.

Today the converter builds CREATE TABLE column by column. For any column whose name is exactly "key", it forces bPri to true whenever Access has not flagged that column. That was meant for tables with no key at all. When another column is already IsPrimary or IsAutoIcrement, the table ends up with two primary-key declarations, and the CREATE TABLE fails. I could special-case the emitted SQL afterwards, but it is simpler to decide before the loop. A quick pass over ColumnList sets a flag if any column is primary or autoincrement, and the "key" promotion only applies when that flag is clear. Tables with no Access key keep their old behaviour.

For the test I need an Int32 ID column flagged primary and autoincrement, plus a string "key" column with one row. A failed CREATE blocks on a message box, so the import runs in a task with a 30-second timeout. The test then reads PRAGMA table_info and checks that the pk column is 1 for ID and 0 for key.